The NextDB managers each assemble their own "SELECT COUNT(*) FROM [table] WHERE …" strings and convert the scalar result by hand. The notes count for an owner should go through the same shared counting path the other managers use. That removes duplicated SQL plumbing and keeps behaviour consistent.

GetNotesCount returns 0 for a null owner or an ID of 0 or less. Otherwise it builds a full COUNT(*) query against Table.TableName, filtered on LinkTableID = @p0 and LinkID = @p1. When includeEmpty is false it also requires NoteText to be non-null and non-empty. It runs the query through Scalar and wraps the result in Convert.ToInt32. The tag-link manager uses the same pattern, and it is switching to CountWhere, which takes only the WHERE clause plus its parameters. I'll use that helper here too, so the table name and the conversion live in one place.

The guard for null or nonpositive IDs stays as it is. The includeEmpty suffix is appended to the condition exactly as before, and the parameter order (TableIdOf(owner), then owner.ID) must still match @p0 and @p1. I should check that CountWhere returns an int, or something implicitly convertible, and that it binds positional @pN arguments the same way Scalar does. A test should pin down the count for an owner with both empty and non-empty notes, once with includeEmpty true and once with it false, plus 0 for a null owner.